Passing a VIEW_ONLY parameter of false still locks the EDR client frames read-only. Today the key's mere presence triggers the lock, whatever its value. Callers need to be able to send VIEW_ONLY = false and get editable frames, so only a true VIEW_ONLY should lock editing.

Right now `changed(idx, allowEdit)` checks only `ParamSet.Exists(ParamConst.VIEW_ONLY)`. When the key is absent, it dispatches on the check-list index: 3 for the head, 4 for the signers, 5 for the branches, and anything else re-reads items 0 to 2 without using allowEdit. When the key is present, none of that runs, so every tab stays locked even if VIEW_ONLY is false. The summary comment even says so. I'll change the condition to take the normal branch when the key is missing or its value is false. The check short-circuits, so the `(bool)` cast only runs when the key exists. A non-bool value would probably throw, which I accept because the parameter is meant to be boolean.

The same presence-only test also appears in the frame host that sets `AllowEdit = false` on every frame, and in the `mCanEdit` computation. Both need the same true-only semantics, or the tabs would disagree. ARCHIVE_OPERATION stays a presence check. Tests should cover three cases: VIEW_ONLY absent, false and true. Absent and false should give identical editable behaviour, and true should lock.